RightMenuView carries clutter: two `using` directives it does not need, a `PopupView` field it never uses, and error alerts that copy `ex.Message` through a `StringBuilder` before showing it. I want this tidied so the class reads plainly and users still see the same alerts.

In RightMenuView, both catch blocks build a `StringBuilder`, append `ex.Message` to it and pass `message.ToString()` to `UserDialogs.Instance.Alert`. The builder adds nothing, because the alert text is the same string either way. I will pass `ex.Message` straight to `Alert` in both places. The alert stays message-only, which is what the comment inside the first catch says it should be. After that, nothing in the file uses `System.Text`. `System.CodeDom.Compiler` looks unused too, but I should let the compiler confirm that once the directives are dropped. The `PopupLayout PopupView` field appears nowhere else in the file's members, so I will delete it. A clean build will prove it was unused.

The same kind of cleanup fits the nearby files. In one of them, `PopupView is PopupLayout` becomes a null check. There is an unused `refreshedToken` read in the Android token code, fully-qualified names in TermsCondition, and an `async` on a handler with no `await`. Before removing that `Token` read I should check that reading it has no side effect I rely on. For testing, I only need to check that an exception still shows an alert with exactly `ex.Message`.